When an alarm popup window closes, for example once its show time runs out, the main window stops showing that camera's video. Closing a popup should not affect the camera's video in the main window. The display-state notification should only name a camera when a popup opens.

When a form is closed, the controller removes it from `forms`, disposes it, and raises `OnIsPopupFormsDisplayed(DisplayFormCount != 0, form.Camera)`. A subscriber in the main window probably reacts to a non-null camera by calling something like `SetCameraDisplayVideoState` for that camera. So on close it stops that camera's video even though only the popup went away. The simplest fix is to pass null for the camera on close and still report whether any popups remain. I prefer this over adding logic in the subscriber to tell opening from closing. I also update the delegate's doc comment so the camera is documented as present only when a window opens. Other subscribers to `IsPopupFormsDisplayed` still need a check, in case any rely on the camera on close.

A test should create a popup action with a short `ShowTime` and trigger `RunTest`. It should wait for a `displayed == false` notification and assert that the camera argument is null. It must unsubscribe in a finally block so other tests are not affected.